The direction-finding routine in the unit movement state takes its unit as a parameter named `obj`. The same routine reads the unit's search distance, moves its transform back from a wall, and turns its animation to face left or right, and it also refers to a separate `owner`. With a generic name like `obj`, it is hard to see at a glance which object is being measured, moved and rotated. The parameter should have a name that plainly says it is the unit, in the base state and in the flying override. Movement behaviour must stay exactly the same.

Today `FindDirection(ViewUnit obj)` in `MoveState` casts a ray left and a ray right from `_findPoint`, each capped at `obj.MaxSearchDistance` and filtered by `_layer`. A hit shortens that side's distance, and a hit on the Obstacle layer marks that side as blocked. The blocked flags and the distances then decide `_direction`. Next the method casts a ray ahead in the chosen direction, over `dis` (3 for a unit tagged "Rabbit"), against the mask 196608. If that ray hits, it sets the x of `obj.gameObject.transform.position` so the unit stands `dis` back from the hit point. Finally it sets `obj.myAnimation` to `RotateLeft` or `RotateRight`. All of that works. The only problem is that the parameter name tells the reader nothing.

The confusion gets worse because `owner` shows up in the same method for the Rabbit tag check, while every other touch of the unit goes through `obj`. A reader has to stop and ask whether these are the same object. I am not going to settle that question here or change which one the tag check reads, because doing so could change behaviour. Naming the parameter clearly at least makes it obvious what the rays, the reposition and the rotation act on.

I could go further, for example by storing the unit in a field or merging it with `owner`. Both options would change how the state gets its data and could alter which object is moved, so they belong in a separate, deliberate change. A plain rename of the parameter and all its uses keeps every comparison, distance and branch exactly as it is. That includes the `!=` and `==` checks against `MaxSearchDistance` in the direction conditions.

Other code has to follow. `FlyMove` overrides `FindDirection` with an empty body, and its parameter should get the same name so the two signatures read alike. C# does not require override parameter names to match, but a mismatch is confusing, and it matters if anyone calls the method with named arguments. I still need to search the project for other overrides of `FindDirection` and for any call that passes the argument by name as `obj:`, since such a call would stop compiling. I also need to make sure no field or local in `MoveState` already uses the new name, because that would create shadowing.

Nothing about runtime behaviour changes, so the main checks are that the project compiles and that no reference to the old name is left behind. If there is a test around movement, it should pin down the current outcomes. These include the direction chosen when only one side is blocked, the tie-break by the shorter distance, the reposition to exactly `dis` back from a wall ahead, and the facing rotation. The same results before and after confirm the rename is purely cosmetic.